The template builder's methods have their own names (AddImport, AddImportWithTypes, AddImportFile, AddTemplate, AddTemplateRefs, AddConfiguredTemplate). The shared builder contract and the part builder are moving to a single family of Add overloads, so this builder no longer lines up with the interface it should satisfy, and callers have to remember a different vocabulary for each builder. I want the template builder to expose the same Add overloads, so it can be used through the shared sink contract. Every overload should keep its current behaviour.

TemplateBuilder2 wraps an ItemResolution and each method writes into a different store. AddImport appends the name to the column names, and there is still no duplicate check. AddImportWithTypes builds a PageTags entry in the validators. AddImportFile goes through CustomFile. AddTemplate and the two AddTemplateRefs overloads create an ItemSetBase. AddConfiguredTemplate runs the action against a PlaceholderRegistry. None of this logic needs to change. The problem is only naming: IFilterSink<T> now declares Add(string), Add(string, params string[]), Add(TypeDescriptor), Add(string, IEnumerable<ITypeReference>), Add(string, IEnumerable<Type>) and Add(string, Action<IValueWriter>). PartBuilder already follows that shape, and this class does not yet match it.

Renaming each method to Add is the direct route. One collision forces a choice: AddImport(string) and AddTemplate(string) would both become Add(string). Only one of them can have that signature. I keep the import as Add(string) and rename the name-only template method to WithName. The shared interface's Add(string) therefore resolves to the import here, while in PartBuilder it adds a part. That difference is worth checking against what callers of the sink expect. IResponseFilter probably declares the old names too and has to be updated alongside this class, and every call site of the old names needs a look.

Overloads bring resolution concerns that a test should pin down. Add("x") must bind to the single-string form and not the params form. Add("x", "a", "b") must reach the validators path. Lists of Type and of ITypeReference must each reach their own overload. A lambda must reach the configured-template path. A bare null second argument is now ambiguous at compile time. Tests should also confirm that each overload still writes to its original store, and that WithName still creates a named template item.